Several names in the colour picker and UI helper code don't say what they hold. The picker's texture-size constant is just `Tex`, the button-plus-label helper type is `Btn_`, and a flag in the tailor tab is called `phase` although it really means "this pattern has a size option". The wanted outcome is clearer names throughout, with behaviour left exactly as it is.

In the colour picker, `Tex` is the edge length of the saturation/value square's texture, set to 64. It sizes the Texture2D, the pixel buffer in `Paint`, the loop bounds and the divisor that maps a column to saturation and a row to value. Next to fields like `squareTex` and `swatch`, `Tex` reads like a texture object rather than a count. I'll rename it to `TexSize` and update every use so the arithmetic stays identical. That includes the `TexSize - 1` divisor, which keeps j = 63 mapping to s = 1 and i = 0 to black, as the comment says. Renaming the texture field itself instead would touch more code and still leave the bare number unclear.

The same cleanup goes through the helpers. `Ui.Btn_` becomes `LabeledButton`, which covers the `Button` factory, `SetOn` and every field and list in `TailorTab`. `phase` becomes `sized`, which matches the "Texture size" and "Stripe size" labels it controls. Nothing here is public to users, so this is rename-only. I should search the project for any other uses of `Btn_` or `Tex` before building. No test pins down a rename. A build plus a quick check that the SV square still shows the same gradient and the option slider still appears for the same patterns is enough.